In UyGCalculator, the code that copies window materials and their constructions into the U and g model carries dead bookkeeping. One list is built and then never read, and another is created empty only to be overwritten. Tidy this up so the method is easier to follow, with the copied output unchanged.

Right now `materialNames` is declared as an empty list and later reassigned from `windowMaterials.Select(x => x[0].Value)`. The first allocation does nothing. `constructionGlasses` is filled with every construction that has a field matching a window material name, ignoring case. Nothing in the visible code reads it afterward, so each match only matters through `idfuandg.Add(construction)`. I'll still do a quick search of the method to make sure `constructionGlasses` isn't used further down. If it isn't, I can drop it and its Add call.

I'm declaring `materialNames` at the point where it's assigned, not keeping the early empty initialisation, so its scope matches where it is used. Behaviour has to stay the same. The OrdinalIgnoreCase match and the break after the first matching field both stay as they are, so each construction is added at most once. Any existing test that checks which constructions end up in `idfuandg` should keep passing without changes.